Many list forms filter rows by a date range and open a record in a modal editor, and each repeats the same hand-written code. The date checks come in two slightly different forms, and the open-record code is copied everywhere. The forms should share one date-range rule and one way of showing an editor, so behaviour stays consistent and a fix is made in one place.

Today ApplyFilter here checks Fltr170_OrigDtFrom and Fltr170_OrigDtTo against EstabDate directly. A bound counts as set only when its year is at least 1901 (from) or at most 2099 (to). When either bound is set, a row with a null EstabDate is rejected. Otherwise only the date part is compared, and both ends are inclusive. Other forms write this as two separate checks, each rejecting nulls itself. The result is the same, but the code looks different, which invites drift. OpenRecord builds the editor, calls ShowDialog and then Dispose, with nothing to make sure Dispose runs if the dialog throws.

I plan to move both pieces into the shared base form, as IsOutside(value, from, to) and ShowRecord(form), and have every list form call them. I can then drop the using directives for System.Windows.Forms that the forms no longer need. I prefer this to copying a tidier block into each form. Tests should cover these cases: a null date with no bounds set passes, and a null date with one bound set fails. Dates equal to either bound pass, time-of-day is ignored, and years 1900 and 2100 mean the bound is off.